When a cached texture is destroyed externally, requesting it again through the texture loader should load it fresh and cache the new one. Today that reload can fail when its result is stored, so callers can end up with a dead or missing texture.

The texture loaders in Zenlarel.Modules and Zenlarel.OldEnglish store each finished load with m_LoadedTextures.Add. Their comments assume the key is absent, since LoadTextureInternal refuses duplicates and UnloadTexture removes entries. That assumption breaks when a texture is destroyed while it is still cached. The dictionary keeps the key pointing at a dead object, LoadTextureInternal starts a new load for it, and Add then throws on the existing key. I will switch both loaders to the indexer so the fresh texture replaces the stale entry. I'll rewrite the comments to explain why. Removing the dead entry first is another option, but the indexer is simpler and gives the same result.

The tests for each loader should destroy the cached texture and wait a frame. Then they should request it again, check it has the expected width of 2, and confirm GetLoadedTexture returns the same new object. After that, unloading should still work as before.